The mission-selection menu no longer compiles against the reworked shared menu drawing helpers. Its Back button at the top needs to build again and keep returning to the previous screen. The file also carries an unused namespace import that should be cleared out.

In `GuiMenuChooseMission.OnGui` the localized Back caption goes to `GuiMenuCommon.Draw.DrawMainTopButton(caption, OnBackClick)` with only two arguments. Other menu code is moving to a style where click helpers take an explicit argument slot: `ButtonHelper.Button(pos, OnRewardCilck, null)`, and `ShowNotEnoughMoneyMessage` now takes an `object[]`. So `DrawMainTopButton` probably expects a third parameter now, with no default. The back handler needs no data, so I pass `null` rather than an empty array. That matches how the other handler-only call sites are being updated. I also drop `using Assets.Scripts.Constants;`, which this file no longer appears to use. That lines up with the wider import cleanup.

I still need to check how `DrawMainTopButton` handles a null argument when it invokes the callback, and whether other callers of it need the same update. A test, or a manual pass through the menu, should confirm that the Back button still draws with its caption and that clicking it still reaches `OnBackClick`.